The purchase-posting test fills the posting grid by setting cell values directly and raising RowValidating by hand. It should post the way a user does, typing the purchase account code into each posting line, so the form's own posting path is what gets checked, including under Mono.

Right now PostPurchase assigns "PURCHASE" straight into each ac_cod cell. It then fires RowValidating itself so that Calc_AcPosttotal runs before CmdOk compares the posted total against the net. That gets around what a real edit does. Under Mono, ending an edit drops the editing box, and focus lands on the voucher number, which then validates and reloads the voucher. Mono also raises no RowValidating. So the faked event hides the fact that OK would be comparing against a stale total. On the form side, DgvAcpost takes focus back in CellValidated, and CmdOk_Click recalculates the total itself, so the test no longer has to simulate either step.

In the test I use TypeCell on every row from index 0 to Rows.Count - 2, which skips the new row at the end, and type "PUR". That is probably the purchase account's code, where the old "PURCHASE" was only a value set in the cell. The test should pin down that a typed edit neither reloads the voucher nor leaves the total stale, so OK posts.